On the personnel menu form, the "Grupos del Personal" and "Ficha del Personal" tiles show their icon and background image but no caption, so users can't tell the two tiles apart by name. Each tile should show its two-line label, as the tiles on the other menu forms are meant to.

In the designer setup for btnGrupoPersonal and btnFicha, the code sets the background image from resources, the stretch layout, a bold 11.25pt Microsoft Sans Serif font and MiddleLeft image alignment. Nothing in that initialization assigns a Text. The buttons therefore render with no caption, even though the tile layout expects the label to sit beside the image. The same gap shows up across the other menu forms (clients, orders, profiles, servers and so on), so I'm fixing each form's buttons in the same pass.

I'll set Text directly inside InitializeComponent, next to the BackgroundImage line, and use an explicit "\r\n" to split the label over two lines: "Grupos del\r\nPersonal" and "Ficha del\r\nPersonal". I'm not setting it at runtime in the form constructor, because keeping it in the designer block lets the designer preview show the caption. One thing still needs a look: the Size and TextAlign of each button, to make sure both lines fit at that font size without clipping. A check should confirm that both buttons show their full two-line captions when the form opens.